When a TCP/IP client sends the "quit", "show" or "hide" command, or when a client connection closes, the server calls Application.Exit and MainForm.form.Show/Hide directly from its socket thread. WinForms needs these calls made on the UI thread, or they fail or misbehave. Remote control should work reliably.

The command handler matches line.Substring(1, 4) against "quit", "show" and "hide", then clears line and returns true. It runs on the server's socket thread, not the thread that owns MainForm.form, but it still calls Application.Exit(), MainForm.form.Show() and MainForm.form.Hide() directly. The same happens after a connection is shut down and closed: s is set to null and the form is shown again. Touching a WinForms control from another thread is not allowed. It can throw a cross-thread exception, and the surrounding catch { } probably swallows that, so the call quietly does nothing.

My fix is to route each of these calls through MainForm.form.Invoke with a MethodInvoker. I prefer Invoke over BeginInvoke because the call then finishes before line is cleared and the handler returns, and the order stays the same as before. Invoke only works while the form's handle exists, and it blocks while the UI thread is busy, so the UI thread must keep pumping messages. A test should start the service, connect a client and send commands while the form is pumping messages. It should also check that disconnecting the client does not hang.